The test helpers hard-code the XML namespace URIs for the result and booking documents, and the about-response test hard-codes the connector's name, short name and version. These copies drift whenever the product values change. Tests should follow the values the API models actually emit.

The shared test pipeline defines Kwe and Rb as XNamespace fields built from literal URI strings. The about test compares the connector name, short name and version against fixed text such as "RoomWizard Exchange Connector" and "5.1.1". These literals duplicate what the ApiModels code already holds. When the version is bumped or a namespace changes, the tests fail even though the product is correct, or they quietly validate stale values. I want the tests to point at ResultBase.RESULT_NAMESPACE_URI and ResultBase.BOOKING_NAMESPACE_URI, and at AboutResult's NAME, VERSION and SHORT_NAME_FORMAT.

Both test files need a using directive for ExchangeCloudConnector.ApiModels. The expected short name has to be built with string.Format(SHORT_NAME_FORMAT, VERSION) and not pasted in, so the test still checks how the short name is composed. One trade-off is that the tests no longer catch an accidental edit to the constants themselves. What they still pin down is that the serialized XML uses these namespaces and these values. The date and time format checks stay as they are.